The generated RPC proxies don't agree on which message type means "the remote call failed with an error code." Each device proxy checks a different name. Inclinometer checks ExceptionResponse, and others check ErrorResponse, ErrorResult, GeneralError, Error or TwoWayRequestBizError. We need one consistent error-reply type, so every proxy raises the device's error to the waiting caller in the same way.

In the inclinometer proxy, the reply handlers for BacklightOff, BacklightOn and GetCurrentStatus all build a SerializerReader over the message arguments. Each then checks whether message.MessageType equals RpcMessageType.ExceptionResponse. If it does, the handler reads a 16-bit error code and passes CreateException of that code to the matching wait handle's SetException for that sequence number. The logic is fine. The trouble is the enum name. Across the proxies the same idea is spelled six different ways, so the RpcMessageType enum has probably been reduced to a single Exception member. Any proxy still using an old name would then stop compiling, or would miss error replies.

I'll only change the comparison to RpcMessageType.Exception and leave the ReadInt16 and SetException path exactly as it is. Other proxies, and any further ones, need the same edit. The place that sends or decodes the message type also needs a look, to confirm it produces Exception. A test should feed each handler an Exception-typed message with an error code and check that SyncWait throws the exception CreateException builds.